When no SoundFont is loaded and notes come from an external MIDI keyboard, the built-in piano voices ignore note-off. Every key press starts a voice that keeps sounding until its envelope finishes on its own. Letting go of a key does not stop it, and the panic/all-notes-off action does not silence it either. Held and repeated notes therefore pile up into a muddy, uncontrollable sound. External keyboard notes on the built-in synth should behave like notes played from the computer keyboard: releasing a key ends its note, and all-notes-off stops everything that is still sounding.

Right now HandleMidiNoteOn takes one of three paths. When a synthesizer is loaded, it calls _synthesizer.NoteOn under _synthLock. Otherwise it builds a PianoVoice at 440·2^((note−69)/12) and hands it to _mixer.AddMixerInput, and nothing keeps a reference to that voice. HandleMidiNoteOff only covers the synthesizer branch, so for built-in voices a note-off does nothing. The all-notes-off path releases only what sits in _activeVoicesDict, which is keyed by Keys and filled by the computer keyboard. The doc comment states the limitation outright: MIDI notes are not in the active-note maps, and AllNotesOff reaches them only through NoteOffAll or through the voices' own envelopes.

The fix is to remember each built-in MIDI voice. I could reuse _activeVoicesDict or _activeMidiNotes, but both are keyed by Keys, and MIDI input has a note number and no key. Inventing fake keys would tangle the two input sources. A separate Dictionary<int, PianoVoice> keyed by note number is simpler. On note-off, or on a repeated note-on, I only need to call Release on the PianoVoice. The mixer keeps owning the voice and presumably drops it once the release tail ends, so I never have to remove anything from the mixer myself.

Concurrency matters here. MIDI callbacks probably run on the MidiIn thread, while all-notes-off runs on the UI side, so every access to the new dictionary gets locked. If a second note-on arrives for a note that is still held, the old voice has to be released before it is replaced. Otherwise that voice is orphaned and keeps sounding until its envelope finishes, which is the bug in small form. The synthesizer branches have a similar race: `_synthesizer != null` is checked outside the lock, so a SoundFont could be unloaded in between. Using `?.` inside the lock makes that harmless. The AllNotesOff method also releases and clears the new map under the same lock. I'll update the doc comment so it matches the new behaviour.

A test should check several things with no SoundFont loaded. A note-on followed by a note-off for the same note calls Release on that voice. Two note-ons for the same note release the first voice and track the second. A note-off for a note that was never played does nothing. AllNotesOff releases every tracked MIDI voice and leaves the map empty. The synthesizer path should still forward NoteOn/NoteOff unchanged.